In setOfferforsellupdate, the Oracle command that marks export rows processed and applies the offer-for-sell confirmations is held in a variable called mogdoc. The name says nothing about what it is and does not follow the prefix convention used elsewhere in the method, such as lcSql and the loPar parameters. This makes a long method that builds SQL text piece by piece harder to read and review. The variable should get a name that says it is the command and matches the convention. Behaviour must not change at all: the same SQL, bindings, transaction and return value.

The method creates one OracleCommand from loldclasslibrary.gcConn and uses it for everything. It sets the transaction. It runs the plain update that sets processed_status to 'Y' on tbldpoffersell_export. Then it builds an anonymous BEGIN..END block one piece at a time, with a fallback UPDATE under IF SQL%NOTFOUND, array-binds the parameters and executes the block before committing. Almost every line in that stretch starts with mogdoc.CommandText = mogdoc.CommandText + …. The name is unclear, and it differs from the lc/lo/lb style the rest of the method uses: lcSql, loParisincode, lbTransactionstatus.

The project is being moved to that convention in several places at once. The response-file parser's sdk array becomes laResponsefields. Both catch blocks' cx and via become lnLinenumber. This method's command belongs in the same pass. loCommand fits: lo marks an object reference, as in the loPar parameters, and Command says what it holds.

I am doing a straight rename and not tidying the SQL assembly, for example building the text in lcSql and assigning it once. That would be a nicer shape, but it would change how the statement text is produced. It could also bring in spacing differences in a PL/SQL block that Oracle parses as a whole. A pure rename keeps every string fragment byte for byte the same. So the CommandText that reaches Oracle, the BindByName setting, the ArrayBindCount taken from companyFirmNumberNumbers.Count(), and the order of Parameters.Add calls all stay as they are. The local names the Add results go into, parmrmoordnocode and the others, are not part of this task, and I leave them alone.

Several things need care. The new identifier must not clash with any other local or field visible in this method, so I check the whole method body for an existing loCommand. Every use of mogdoc has to move, including any in the catch or finally blocks beyond the parts I am editing, such as a Dispose or error logging. I still need to look at those. If one is missed, the build fails, so the compiler catches a partial rename. A line split across two statements needs the same care, such as the update of tbldpoffersell_export, which sits at odd indentation. The bind placeholders inside the SQL (:isincode, :buyordno, :rmoOrdno, :entrydate, :dmatacconut, :confirmedqty, :rate) are string content, not identifiers, and must not be touched. The transaction handling stays the same: tr is begun before rows are read, assigned to the command, and committed after ExecuteNonQuery.

Nothing outside the method should change, because mogdoc is a local. I will still search the project for the name, in case the same pattern was copied into another method and ought to be renamed there as well in this pass.

Since there is no functional change, a test should pin down equivalence. Run the method against a known offer-for-sell file and compare the resulting rows in tbldpoffersell and tbldpoffersell_export with a run before the rename: the same RECCONFDATE, QTYCONF, TRADERATE, RECCONFNO and instruction_status updates, and the same fallback behaviour for offers whose RECCONFQTY is not 0. Capturing loCommand.CommandText just before execution and comparing it with the earlier text is a cheap check that no fragment was altered. An empty file should still skip both statements and return true, as the existing comment describes.